The V3 data converters no longer compile against the current PsspecV3Interop library. Its SystemState.UnitOfMeasurementEnum members have been renamed to Pascal-case names such as Kilowatts, HorsePower, Ton and Btu, and the old all-caps names no longer exist. The converters need to use the current names so that imported loads keep the correct priority property and carried-over value.

This converter switches on the V3 load's unit of measure. For KILOWATTS it sets PriorityProperty.KWm, for HP it sets HP, for TONS it sets TONS and for BTU it sets BTUS, and it copies the matching value in each case. The comments explain the layering. This switch replaces what the motor converter set, because that converter read every unit other than kilowatts as horsepower. Tons and BTUs are copied here, not by the general load converter. The cases still use the old all-caps member names, and the interop enum now exposes Kilowatts, HorsePower, Ton and Btu instead. The switch therefore fails to build.

The fix is to map each old label to its renamed member one for one and leave every case body unchanged. I could add aliases or cast integer values instead, but that would hide the rename and risk binding a case to the wrong unit. The general load converter, the single-phase motor converter and the converter that checks MotorPhaseEnum need the same renaming. The air-conditioner window also moves to PriorityProperty.HP, TONS and BTUS. A test should feed a load of each unit type through the converter and check that it gets the expected PriorityProperty and value. Kilowatts in particular must still end up as KWm and not as KW.